Player search results come back in the wrong order within a distance band: the weakest full-text matches appear before the strongest ones. Within each band, best matches should come first so users see the most relevant players at the top, and the configuration reference should use the shared ALDENO configuration.

The search query buckets each player by distance divided by GeoSearchPrecisionInMeters, orders by that band, then by SearchMatch, then by Player.Id. SearchMatch is a relevance score where higher means better, so sorting it ascending puts the poorest matches first inside each band. I want ThenByDescending on SearchMatch while keeping Distance ascending and Id as the stable tiebreaker. When the pattern is whitespace-only every score is 0, so ordering then falls through to Id and is unchanged. Players with no location, or searches with no point, land in the int.MaxValue / precision band and still sort after real distances.

Separately, precision is read from _applicationConfiguration, while DbService now reads its settings from _aldenoConfiguration. So I switch this to _aldenoConfiguration.GeoSearchPrecisionInMeters. The field wiring in the constructor still needs a look. A test should pin down that, within one band, a higher-scoring player ranks before a lower-scoring one, and that equal scores fall back to ascending Id.